The outcome values that the barcode processor returns have names that do not match what they mean at the call sites. The sentinel used before any check runs reads like a real error. The "not inserted" value actually reports a database failure. The "zero capacity left" value is used whenever a charge would need more volume than the kit has left, even when the kit is not empty. The outcome names should describe what actually happened, so the gel-change flow and its messages read correctly. Behaviour and user-facing text must not change.

Right now VerifyGelVolume seeds `outcome` and `outcome2` with `BARCODE_ERROR`. This is not a real error. It is a starting value that keeps the prompt loop running. Each loop exits only on `BARCODE_FOUND_AND_UPDATED`, on `BARCODE_FOUND_FOR_NEW_COMMODITY_AND_INSERTED`, or when the dialog returns a null barcode. The override branch turns barcode checking off and forces `BARCODE_FOUND_AND_UPDATED` so the loop ends. The refund calls to `UpdateOrInsertBarcode` pass a negative volume when a gel is swapped out and a positive one when the swap is cancelled. Both treat anything other than `BARCODE_FOUND_AND_UPDATED` as a failure and write it to the error log. The later switch turns each outcome into a message for the user for the given gel slot.

The problem is naming, not logic. `BARCODE_ERROR` says "something failed" when it really means "nothing has succeeded yet". `BARCODE_NOT_INSERTED` produces the message "Database was not able to insert barcode", so it is a database failure. `BARCODE_NOT_FOUND` is reported as an invalid barcode. `BARCODE_ZERO_CAPACITY_LEFT` produces "does not have enough capacity left", which is about the requested volume being too large, not about the kit being empty. The two success values are long and describe the storage operation rather than the case. One case is a barcode the system already knows. The other is a barcode seen for the first time. I want names that say those things: a default fail, a database fail, an invalid barcode, an expired barcode, a known barcode whose request adds too much volume, a known barcode, and a new barcode.

I considered adding the new names as aliases next to the old ones in the enum, to spread the change out. That breaks here. The switch lists both success values as separate case labels. If two members shared a value, those labels would collide and the switch would not compile. A clean rename of the enum members, with every use updated, is simpler and leaves no doubt about which name is current.

Some details have to hold through the rename. The loop sentinel must still be a value that is not either success value, or the loop would exit before the first prompt. The override must still set a value the loop treats as success. Both success values must stay distinct and must both lead to `positiveOutcome = true`. The refund checks only compare against the known-barcode value. Refunding to an existing kit should return that value, but I should confirm that `UpdateOrInsertBarcode` really does so for negative amounts, and that it does not report the new-barcode value. I also need to check whether any code stores, logs or serialises these outcomes as integers. If it does, the member order and values in the enum must stay the same.

Beyond this method and the message switch, the enum definition has to change. So does every return site in `clsBarcodeProcessor`, and any other code that compares against these values, probably including other consumable dialogs. The message strings themselves stay exactly as they are.

A test should pin the mapping from outcome to message for every value, so a rename cannot quietly swap texts. It should check that the prompt loop ends on either success value and on a null barcode, and keeps prompting on the others. It should check that the override path ends the loop with a successful outcome. Finally, the refund paths should log only when the processor returns something other than the known-barcode outcome.